The preview rectangle computed for a cell shrinks both dimensions by an inset based on the width. Wide, short cells (e.g. 100 x 20) end up with a negative height, so no preview is drawn. Each dimension should shrink in proportion to its own size, so the preview stays visible.

The method takes the bounds and computes inflateWidthBy as bounds.Width / PreviewInflationFactor. It then sets inflateHeightBy from bounds.Width as well, and passes both negated to Rectangle.Inflate. Inflate applies the inset on every side, so the height loses twice the vertical inset. For a 100 x 20 cell both insets are 20, the height drops by 40 and goes negative, and there is nothing left to draw. The fix is to derive inflateHeightBy from bounds.Height, so the insets for that cell become 20 and 4. This departs from the surrounding comment, which speaks of shrinking every side by a fraction of the width. Using one shared inset and clamping the result would still distort non-square cells, so I prefer per-dimension proportions.

A test should pin down the 100 x 20 case and expect insets of 20 and 4, with a positive height. It should also check that a square cell comes out unchanged from before. With integer division, very small bounds give an inset of 0, and that is fine. I should still check whether any caller compensated for the old, oversized vertical inset.